When ExecApp in Ui0050 times out waiting for an external app, it returns false but leaves the child process running. The Process object is also never released. A timed-out app should be stopped and the process handle cleaned up on every path, so stray processes and handles don't pile up.

Right now ExecApp creates a Process inside the try, starts it, and waits up to Ui0050Func.EXEC_APP_WAIT. If HasExited is still false after the wait, it just returns false, and the launched program keeps running in the background. The Process is never disposed on any path, neither success, timeout, failed exit code, nor the exception path that catches a missing file or failed start.

I'll declare p before the try, initialised to null, so a finally block can see it and dispose it whenever it was created. I'm using a finally rather than a using block because the catch already maps failures to false and I want the existing returns left alone. On timeout I'll call p.Kill() before returning false. Kill itself can throw if the process exits just after the HasExited check. That exception would land in the existing catch, which still returns false, and the finally still disposes.

A test should launch something that outlives the wait and check that it is gone after ExecApp returns false. It should also check that a missing executable still returns false without throwing.